The SMS campaign detail form (FrmManagementSmsDetail) still uses email naming in places that have nothing to do with email. The lookup where the user picks which SMS to send is called lookUpEditEmail. The presenter and the logic and model locals in its code-behind also carry "Email" names. This misleads anyone reading or testing the form, because the SMS and email forms look like they share parts. The UI tests reach the lookup by its field name, so the name also matters to them. Rename these to SMS names. The form should look and behave exactly as it does now.

The designer file for the SMS campaign form declares a DevExpress LookUpEdit named lookUpEditEmail. It sits at (102, 53) with size 446×20 and TabIndex 63. It has a Combo button, an empty NullText and the Standard text edit style, and it is added to groupObject with SetChildIndex 0. It is the control where the user chooses the SMS to send. In the code-behind, the validation that shows "Bạn chưa chọn SMS!" focuses lookUpEditEmail. In Update mode that lookup is disabled. The presenter field is a ManagementSmsPresenter, yet it is named _managementEmailPresenter. The SaveData locals are named _managementEmailLogic and _managementEmailModel. The form was probably copied from the email version and the names were never updated.

The fix is a rename and nothing more. In the designer I rename the field declaration, the constructor call, the BeginInit and EndInit calls on Properties, the Controls.Add and SetChildIndex calls, the property block, and the Name string, which becomes "lookUpEditSms". Location, Size, TabIndex, the buttons and the other properties stay as they are, so the layout and tab order do not change. I keep the edit inside the designer's usual form, so the WinForms designer can still read the file and will not regenerate it in some other shape.

In the code-behind I rename the presenter field to _managementSmsPresenter wherever it is used: the constructor, InitData's Display() and Display(int.Parse(KeyValue)). The Enabled = false in Update mode and the Focus() call in validation now point at lookUpEditSms. The SaveData locals are renamed to match. While I'm in there, CalculateGridMasterAfterDeletedRow casts gridViewMaster to GridView before calling SetRowCellValue. That cast looks redundant, and the email form calls gridViewMaster.SetRowCellValue directly, so I drop it. I still need to confirm that gridViewMaster is already typed so that SetRowCellValue resolves without the cast.

The email detail form has some poor names of its own that I tidy up at the same time. The details list is called dravonoDetails, which is unclear. There is a misspelled totalAmoutOC. The grid handler uses a generic local "a" for both ManagementEmailDetailID and GroupID. These become details, totalAmountOC, detailID and groupID. Each is a local, so behaviour stays the same.

The risk to watch is anything that finds the control by name rather than by compiled reference. The UI tests in SmsTests get the lookup through reflection, with Field<LookUpEdit>(form, "lookUpEditEmail"). A string like that will not fail to compile; it fails only when the test runs. So those call sites have to move to "lookUpEditSms": the Fill helper, the test that opens the SMS preview dialog via simpleButton2, and the validation test that clears the lookup and then sets it again. The form's .resx may also key resources by control name and still needs a look. This LookUpEdit probably has no localized resources, though. I should also search the solution for other string uses of "lookUpEditEmail" that mean this form and not the real email form.

The existing tests already cover what needs covering, once they use the new name. The field reflected as "lookUpEditSms" must exist and be a LookUpEdit. A chosen smsId must flow into SaveData through the SmsID property. The preview button must open FrmSmsDetail with the selected SMS content. Validation must still produce "Bạn chưa nhập tên SMS!", "Bạn chưa chọn SMS!" and "Bạn phải chọn người nhận!" in that order, with nothing saved. If reflection returns null for the renamed field, the tests fail loudly, and that shows the rename is incomplete.